The ABF shipper code is hard to read and misleading in a few places. The request builder names its buffer after FedEx and XML, although it builds a URL query string for ABF. The response parser and the BOL download use misspelled local names. The shipping loop also creates each package's info object twice in a row. Please tidy these up so the code says what it does and is easier to maintain. The request sent to ABF, the parsed response and the shipped package results must stay exactly the same.

Today the two private helpers that build the ABF request, the shipment-level one and PopulatePackageDetail, each fill a local StringBuilder called sbFedExXML. They then append it to the caller's shipXML. What they build is a run of ampersand-prefixed key=value pairs, with most values escaped: DL, RequesterType, Ship and Cons fields, accessorials, per-package HN/HT/PN/WT and so on. That is a query string, not FedEx XML. The name probably came from copying another carrier's code, and it misleads anyone who reads it. The response parser has a similar problem: it fills a ShipmentABFResponse named abfRespones. In Ship, the BOL bytes sit in imageBOl, while the property they go into is imageBOL.

Ship also has a real, if harmless, defect. Inside the loop over shipment.Packages, info.Packages[i] is set to a new ShippedPackageInfo on two lines in a row. The first object is thrown away at once. I still need to check that the ShippedPackageInfo constructor has no side effects worth keeping. If it doesn't, dropping the repeated line changes nothing except one wasted allocation per package.

I'll rename the builder locals to query in both helpers. That name says what the buffer holds, and it works the same way in each method. I'm leaving the shipXML parameter name alone. It is no more accurate, but it is part of both method signatures and ties into the callers. Renaming it widens the change past local cleanup, and it's better done on purpose in a separate step. abfRespones becomes abfResponse, and imageBOl becomes imageBOL to match the property it feeds. All of these are locals, so nothing outside their own methods can depend on the names.

The point of the change is that behaviour does not move. The order of every Append call stays the same. So do the Test flag check on environment, the ShippingCountry fallback to the raw country and then "US", and the Acc_BOND rule for any country other than exactly "US". The invariant-culture formatting of ShipDate and weight stays, along with the hour-only AT value, the ShipException when LabelFormat or LabelNum is missing, and the Description length check. In the parser, the error-node throw and the reads of CONFIRMATION, DOCUMENT, LABELDOCUMENT and PRONUMBER keep their order and their null handling. The comment about missing nodes throwing a NullReferenceException still holds.

The rename needs no other changes, because the names are local. I should still compile and search the file for any stray use of the old spellings. If sbFedExXML was pasted into other carriers' code, this cleanup stays scoped to ABF anyway.

A test should pin down that the request string for a fixed shipment is identical, character for character, before and after. It should cover a shipment with several packages, a non-empty and an empty Description, a non-US recipient, optional QuoteID and SpecialInstructions, and each reference-number mapping. A parser test with a canned reply should confirm that Confirmation, Document, LabelDocument and ProNumber come back unchanged. Another should confirm that a reply with an error message still throws. For Ship, a test should check that each entry in info.Packages is a distinct, populated ShippedPackageInfo with the ProNumber as tracking number and the label bytes set.